The bottom panel on the main screen shows two word panels, one for today's new words and one for today's saved words. Once a refresh has only one list with words, the other panel stays hidden and the remaining one stays centred, even after both lists have words again. Each refresh should show the right panels in the right places, whatever the earlier state was.

Right now the refresh turns `exists` on and `null_desc` off, then fills in the `curr_learn_desc` text of `pratice1` and `pratice2`. After that, if only one of `practise1` or `practise2` has entries, it hides the other panel and moves the remaining one to x = 0. Nothing ever turns the hidden panel back on or moves the centred one back. So after a refresh with one empty list, a later refresh with both lists filled still shows one panel, off to the side of where it should be. The output depends on the call history rather than on the data.

I could add an explicit else-branch for the case where both lists have words, but that still has to know where the panels belong. Hard-coding coordinates would drift from whatever the prefab sets. So I read each panel's `localPosition` once in `Init`, before anything can move it, and store it in two fields. Then, in the branch where words exist, I first enable both panels and restore the stored positions. The existing one-list checks run after that and hide or centre as before, so each refresh starts from a known state. This relies on `Init` running before the first refresh; that is probably the case, but it is worth confirming. A test should refresh with only the first list filled, then with both, then with only the second. After each step it should check which panels are active and where they sit.